The air-movement speed clamp in player_movement is hard to read. It uses a throwaway name, temp, and a redundant local copy of max_speed_limit. Clean it up so the intent of capping horizontal speed is obvious, with no change in how players move.

After Accelerate runs in the air step, the code takes the magnitude of velocity's x and z components and stores it in temp. If that exceeds max_speed_limit, it copies the limit into maxSpeed and scales velocity.x and velocity.z by maxSpeed / temp, leaving velocity.y alone. The logic is correct but the names hide it. I'll rename temp to horizontal_speed and use max_speed_limit directly, dropping the extra local. This is the same kind of tidy-up going on in player_action_manager, with clearer local names and fewer needless qualifiers.

I'm choosing not to rewrite this as a normalize-and-multiply on a Vector3. That would change the arithmetic slightly and add risk for no gain. The comparison stays strict (>), so the division only happens when horizontal_speed is above the limit and can't divide by zero. A test should confirm that horizontal speed above the limit is scaled down to exactly max_speed_limit with direction and vertical velocity preserved, and that speed at or below the limit is left unchanged.